Playlist items of different kinds sometimes end up with the same unique ID, for example an image item and a video item. Every playlist item, whatever its type and whether new or cloned, should get an ID that does not repeat another item's.

Today each playlist item class has its own private static `Random _idRandom`, created with the default constructor. This holds for `BackgroundImagePlaylistItem`, `VideoPlaylistItem`, `ClockPlaylistItem`, the stream items, the base `PlaylistItem` and others. Constructors and `CloneWithNewUniqueID` draw `_uniqueID` from their own class's generator. Generators created within the same clock tick share a seed and produce the same sequence. When several of these classes load close together, their first draws can match, so IDs collide across item types even though each class's own sequence looks random.

I'll replace the per-class fields with a single generator on `PlaylistItem`, marked internal static readonly so subclasses can reach it. Every constructor and clone path will draw from it. Seeding each class differently would only make collisions less likely, and `_uniqueID` is an int, so a GUID doesn't fit. Every subclass has to drop its own field. The others still need a look for leftover private generators. A test should create items of two different types right after startup and check that their IDs differ, and check that clones get fresh IDs.